In FishingGearProvider, the constant that sets how far back fishing gear data is fetched is named getUpIntilDays. The name is misspelled and does not say what it means. It should be renamed so the 100-day lookback is clear, with no change in behaviour.

Right now getUpIntilDays holds -100. The start of the query window comes from to.AddDays(getUpIntilDays), and the result is truncated to midnight UTC through DateOnly, so the window starts at 00:00 UTC on day D-100. The name has a typo, "Intil", and reads as an upper bound even though the value is a backward offset. The doc comment already explains why the value is negative. So a name like daysLookedBack fits the comment and the AddDays call better. I am choosing a rename over flipping the sign and subtracting, because a sign flip would change the arithmetic and could cause an off-by-one or direction bug.

The constant is private, so the only place that reads it should be the calculation of from in this class. The value, the truncation and the separate read of the clock for the end bound at 23:59:59 UTC all stay the same. A test only needs to confirm that from still falls at midnight UTC 100 days before the day of to. The repository cleanup of the `new` modifiers is unrelated to this rename.